In the basketball tutorial's second stage, scoring the same hoop twice throws an out-of-range exception. The player logs it and carries on, but the stage breaks. A repeat hit on an already-scored hoop should simply count once, so the stage still finishes normally.

In Basketball_MainController, for tutorialIndex 1 or 2, the hit handler returns early only when hoops.Count == 0. After that it takes the PointSensor of _hoop as the shot icon to light. So a second hit on a hoop already removed from the list still gets through. It is probably counted again, and the fifth stamp has no shot icon to match, which would explain the ArgumentOutOfRangeException. The end-of-stage check then also sees five shots and throws. The right guard is whether this particular hoop is still pending: return if !hoops.Contains(_hoop). That ignores repeats and also covers the empty-list case, so no separate count check is needed.

The existing test pins the exceptions as expected behaviour, so I'm rewriting it. After Hoop1 twice, Hoop2 and Hoop3, the score should read 45000 (the score I expect after stage one plus three counted hoops). Hitting Hoop4 should show ShotX4. After the remaining wait, HelpText should move on to the next stage's "Let's go a little more urban!".